In a networked session, the local players don't get linked to the network gamers that represent them. A player signed in on this machine, along with any guests and hotseat players they brought, has no network gamer attached, so code that checks whether a seat is local or remote can't tell. Async games also have no consistent way to order their players. Each local seat should be tied to its network gamer, and async players should sort by seat: armyless players last, and a parent ahead of its guests.

The player list can already look up a player by gamertag through GetPlayerByGamertag, but nothing assigns a LocalNetworkGamer to the matching TBSPlayer. When a session starts, every local player's NetGamer is probably still null. Other code depends on that field. For example, the achievement manager skips players whose NetGamer is non-local. It needs NetGamer set so the player's locality is known. I'll add a method that takes the session's local gamers, finds each one's player by gamertag, and assigns the network gamer to that player. Guests and hotseat players have no network identity of their own. They play under the parent's gamer, so the same NetGamer goes to everyone in the parent's GuestPlayers and HotseatPlayers lists. A null collection, a null entry, or a gamertag with no matching player is skipped quietly rather than thrown on. I'm passing true as the lookup's second argument, and I still need to confirm what that flag means there.

For async games I want a comparer, not an inline sort, so every caller orders players the same way. Army is the seat. Army is -1 for a player without a seat, so I map negative values to int.MaxValue to push those players to the end. When the army matches, GuestIndex breaks the tie. A parent's GuestIndex is -1 and its guests count up from 0, so the parent comes first. Nulls go last, and identical references compare equal.

The session join code needs to call the new method after the local gamers join. The async code needs to sort with the comparer. Tests should check that guests and hotseat players inherit the parent's NetGamer, that unknown gamertags are ignored, and that the comparer orders by army, then parent before guests, with unassigned and null players at the end.